When a member swipes an IC card during a sale, the till should price every line for that member the way the card's tier says. Today only the member price on lines already sold is covered. Lines sold after the swipe must also get the member price. Once the sale reaches the tier's threshold, they must also get the tier's discount, so members pay what their card promises.

The current J1 test sells 00000001 first, then calls ICCard_Sale. It checks only that the shown card belongs to Bob and that the already-sold line's xsje dropped to the hyj of 3. That proves the retroactive member price and nothing about the card's tier. The tier settings in sCards under IC1 decide the discount: gm is a code I set to CHD, whose meaning is unclear, and zk is "5:9". The case that matters is lines rung up after the swipe. They need the member price, and once the threshold is crossed the 9折 must apply, so I want the sale path to consult the active card's tier for each new line. That probably means changes beyond this file.

I am reworking the test to set gm and zk for IC1, swipe before selling, then sell 00000001 and 00000002. It should pin both xsje values together: 3 stays undiscounted because it sits below the tier of 5, and the second line comes to 5.4. That reads as 90% of its price once the sale total has passed 5, though its base price still needs checking. The edge to hold is the boundary: a line that leaves the total below the threshold is not discounted. Separately, I am renaming F20 to say that paying by card settles the sale and that the server takes the balance only when the password is given.